The conditional-field attribute cannot be set up with any arguments, so there is no way to say which field to check or what value to compare against. Inspector fields should be able to depend on a bool field, or on a method's result with optional inversion, and carry several conditions at once.

The attribute declares FieldToCheck, CompareValues and Inverse as readonly fields, but it has no constructor that sets them. Every usage therefore ends up with nulls and false. The AttributeUsage also allows only one instance per field, so two conditions cannot be stacked. I am adding a constructor that takes a field name and a bool. It stores the bool as a single upper-cased string in CompareValues, because the values are kept as strings. I am adding a second constructor that takes a method name plus an inverse flag, and I am setting AllowMultiple to true.

In the method form, the leading bool only selects that overload. The method name goes into FieldToCheck and CompareValues stays null. The property drawer probably needs a look so that it resolves a method when the name is not a field, treats null CompareValues as a truthiness check, and combines several attributes. It probably also compares values in upper case, which is why bools are stored as "TRUE" or "FALSE". A test should pin down that a bool condition hides and shows correctly, that Inverse flips the method result, and that stacked attributes are all honoured.